The GUI tests don't use the lamp icon that ships with the program. Each test class saves its own blank lamp-on/lamp-off GIFs under a temporary "GUI Icons\CYLADEX\Lights" folder, in lowercase and at different sizes. So the tests cover pictures no user ever has, and they could pass even if the real CYLADEX lamp were missing or named differently. The tests should use the lamp from the icon library the build places beside the program, with its real name and size. The export check should then expect the files a real project would get.

Right now this export test creates "GUI Icons\CYLADEX\Lights" inside its temporary folder and saves two blank 24×24 bitmaps there as lamp-on.gif and lamp-off.gif. It then builds a GuiIcon named "lamp" from the "-on" picture and asserts that the export copies TLlamp-on.gif and TLlamp-off.gif into the data folder. The Guisoft test class does nearly the same thing with its own private helper, using 40×40 bitmaps. That is two copies of one fixture, neither of which matches the shipped library, where the lamp is spelled "Lamp".

I'll put one shared helper in the common test utilities. It takes the folder of FormMain's assembly, builds the GuiIcon from "GUI Icons\CYLADEX\Lights\Lamp-on.gif" using backslashes, as ReadGuiIcons does, and sets its image. Both test classes call it. I'm not generating a shared fake, because a fake would still hide a missing or renamed library icon. This relies on the build copying both Lamp-on.gif and Lamp-off.gif next to the program. The export copies the "-off" picture too, so that still needs a look.

Several things follow from this. The temporary folder in this test is now needed only for hall.png. The expected names become TLLamp-on.gif and TLLamp-off.gif, and the item's pic attribute becomes "GUI Data/TLLamp-on.gif". In the Guisoft tests, the library key and the ListView lookup change to "CYLADEX\Lights\Lamp". GuiModule no longer needs a folder. The dropped item now lands at (184, 134) instead of (180, 130), probably because the real picture is a different size from the 40-pixel blank. The ImageFormat import there can go. The tests should pin down the exact exported pic path, the presence of both state images in the data folder, and the drop location under the real icon's size.